When the home page plays its intro, the logo and the Shop, Privacy and Rate Us buttons slide to the origin of their parent instead of the places the scene puts them. After the intro the layout is collapsed, with every part stacked in the centre. Each element should finish its entry animation at the position it had when the page started, whatever that position is. The tests should check this, because today they assert the wrong result: the logo near zero and the Shop button at exactly zero.

Today the home page tests expect the broken result. After running the intro for 1.1 seconds, the button test checks that the logo's y is between 0 and 10 and that the Shop button is at Vector2.zero. The show methods clearly tween towards the origin rather than towards the layout. The fix is to have HomePageUIController remember, in Start, the anchored positions of logo, btnShop, btnPrivacy and btnRateus, and to tween back to those. Capturing the positions in Start is better than hard-coding targets, because the designer keeps control of the layout in the scene. The show methods probably still need a look to make sure each one uses its stored position.

Start now reads all four RectTransforms, so any test that builds a home page without them will fail with a null reference. The rate-us test does exactly this: it calls Make<HomePageUIController>("Home") with no logo or buttons and no canvas parent. I am pulling the setup into a shared MakeHome helper. It places the page under the canvas and gives it a logo at (0, 300), Shop at (500, 500), Privacy at (-500, 500) and a Rate Us button. Both tests use this helper, so the fixture matches a real scene.

Start only runs on a frame step. That means the button test must call Player.Step() after construction and before ShowLogo and ShowPlayButton. Otherwise the stored positions would not be captured yet and the test would prove nothing. The positions are set before that step, which is the same order the scene uses.

The assertions need to show that each part reaches its own non-zero place. The logo's y should land between 300 and 310, which leaves some room for the tween. Shop should be at exactly (500, 500) and Privacy at exactly (-500, 500). Using different, non-origin values for the logo, Shop and Privacy also catches a mix-up, such as one button tweening to another button's target. The existing checks stay as they are: the title sounds, the stars playing, the play button scaling up, and no exceptions.